When a working copy of a monitored file cannot be created after all retries, the copy routine gives up without any error, and callers go on to read a stale or missing temp file. Running out of retries should surface as an error that callers can see and handle.

In the working-copy routine, once `_copyFileRetryCounter` is greater than 5, the code logs "max number of file copy retries reached" through `Logger.Info` and the console and then simply returns. By then a file has had the first attempt plus six retries, with roughly 12 seconds of sleeping. The caller cannot tell this silent exit from a successful copy. It then reads whatever sits at the temp path, which may be an old copy or nothing at all. I want to keep the logging and replace the bare `return` with an `IOException` that names `originalFilePath`. Returning a flag would need every caller to check it, and that is exactly what is easy to miss.

The loaders that read these copies probably need their parsing forced with `ToList` inside their try blocks. Then both copy failures and bad JSON land in their existing catches instead of escaping later from a lazy `Select`. Tests should pin down that `CreateWorkingCopy` on a missing file throws `IOException`. They should also check that the application-usage values loader raises its own loader exception for a broken file. The helper methods should still return null, as they do today.